The touch test host can tap, hold, release and drag a named object, but it cannot cancel a held touch. Touches that the system cancels therefore cannot be scripted. I want to send a cancelled phase for a held finger so the menu's handling of cancelled touches can be exercised.

Right now the Host command dispatch sends "tap", "hold", "release" and "drag" on to Finger when the named object is found. In Finger, "release" removes the name from held and sends TouchPhase.Ended for that finger. If the name is not held, it prints "<name> is not held". No command produces TouchPhase.Canceled. The menu script is being changed to treat Canceled like a release that activates no button, and that behaviour has no way to be driven from a script.

I'll add "cancel" next to "release" in both switches so it shares the same held-lookup and error message. The only difference is the phase, chosen from words[0]. A separate case would copy the lookup logic for no gain. A cancel on a finger that isn't held should print the same "not held" message. A test should hold a button and then cancel it. It should check that the button's action does not fire and that the finger is freed from held, so a second cancel reports "not held".